When a single word in a tooltip is too wide for the available width, it is split across lines, but each line ends one character before the last one that fits. The measured width no longer matches the text placed on the line. Long words should break exactly where they stop fitting.

In the branch for an over-wide word, num starts as the width of the character at num2, and the loop increments num2 before adding each next width. When a character overflows, its width is subtracted and num2 is stepped back to the last fitting character. AddLine treats that position as exclusive, so the last fitting character is left off the line while its width stays in num. If the loop finishes without overflowing, num2 sits on the last character, and that character is cut off too. When only the first character fits, num2 ends up back at the start, which breaks the guarantee that each line takes at least one character.

I would rather keep num2 as an exclusive end the whole time than patch the break path with another adjustment. It moves past the first character right away, each candidate is read at num2, and num2 only advances once that character fits. On overflow it already points at the first character that does not fit, so the decrement goes away. A one-character word skips the loop and still advances by one. A test should split a word wider than bounds.Width and check that every line has at least one character, that no character is lost or repeated, and that each line's text matches the width passed to AddLine.